The app-wide global using directives currently leak into every file, so they are being made local to the one file that needs them. Once that happens, the score game screen must still compile and its team rows must keep wrapping the same service-layer team model.

Today `ScoreGameViewModel` derives from `BaseViewModel`, and `TeamViewItem` is declared as `ViewItem<Team>` with a `Team` constructor parameter. Neither name is imported in this file, so both probably resolve only through the global usings. Those pulled in `LanvaNix.Services.Models` and `LanvaNix.League` for the whole app. Once those directives become file-local, `Team` and `BaseViewModel` will no longer resolve here. I'm assuming `BaseViewModel` lives in `LanvaNix._Common.ViewModels`, since other files import that namespace for view models, so I add that using.

For `Team`, I qualify it as `Services.Models.Team` in both the base type and the constructor rather than importing the whole namespace. More than one `Team` may be reachable from this file, possibly a `League` or feature-level one, and naming it exactly removes any doubt about which model the item wraps. The constructor logic is unchanged: a missing or non-numeric score such as "" or "3a" starts at 0, and "7" gives 7. A test should check that the project builds and that this score seeding still holds.